Report code written against the layout library uses enum names it does not know, such as `EenheidTypeEnum.Millimeter` and `Middle` for image alignment, so it does not compile. Those names, plus common Dutch and English variants for units, alignment and page-break options, should be accepted with the same meaning as the existing values. A centimeter unit is also needed.

Right now the unit enum (probably `EenheidTypeEnum`) has only `Inch`, `Mm`, `Point` and `Pixel`. The alignment enums use only the Dutch `Midden`. The enum with `Geen`/`Voor`/`Na` and `PaginaEindeGedragEnum` each offer a single spelling per option. The reporting code calls `EenheidTypeEnum.Millimeter` and `AfbeeldingUitlijningHorizontaalEnum.Middle` / `AfbeeldingUitlijningVerticaalEnum.Middle`, which do not exist. I want to add alias members set equal to the existing ones (`Millimeter = Mm`, `Middle = Midden`, and so on) rather than renaming anything. That way existing callers keep working, and the numeric values of the current members stay the same because every new member goes at the end.

The aliases share values, so a `switch` cannot list both `Mm` and `Millimeter` as case labels. `ToString` and `Enum.GetName` will also return just one of the names, and `Enum.GetValues` will repeat values. I still need to check whether any code enumerates these enums, for example to fill a dropdown. `Centimeter` is different: it is a real new value, not an alias. Every unit conversion or switch on the unit type probably needs a case for it, or centimeters will fall through to a default or throw. A test should confirm that each alias equals its target value and that a centimeter length converts to ten times the same millimeter length.